The order module's partial class files carry long lists of using directives that nothing uses, and role checks are spelled inconsistently (some through a `Roles.` prefix, some directly). This clutters the code and makes name resolution fragile. The wanted outcome is tidy imports and uniform role-check references, with every existing role gate and print call behaving as before.

This file is one part of a partial class in NORRIRIA.POS.Forms.Modules. It imports view-model, view, report and enum namespaces that nothing here seems to use, and it reaches the cash-drawer role check as Roles.CheckRoles.RoleName(this, Roles.CheckRoles.OpenCash). The sibling files already import NORRIRIA.POS.Helpers.Roles, and I am converting their calls (CombineTicket, DeleteTicket, and CheckRoleCheckOut's PermisionView parameter) to the unprefixed names. Here I add that using and call CheckRoles directly. What the `Roles.` prefix resolves to still needs a look before I drop it. With the namespace imported, the short name is consistent and avoids leaning on that lookup. The OpenCash check must still return before RawPrinterHelper.OpenCashDrawer1 runs when the role is missing.

I also give Printer's openDrawer parameter a default of false. Callers that never open the drawer can then omit it, and explicit true/false callers are unaffected. Before removing each using I need to confirm that nothing left depends on it, for example OrderView's namespace. In the kitchen-print file, Clone() becomes Clone<OrderDetail>() so the copy stays typed as OrderDetail. The key test is a clean build, and the OpenCash, CombineTicket and DeleteTicket gates should still block users who lack the role.